Stacking power-ups misbehaves. If I trigger the luck boost again while one is already running, the item chance never goes back to normal afterwards: it stays at the boosted value for the rest of the run. Double coins has a similar problem. A second activation gets cut short when the first one's 20 seconds run out. Separately, once all five item slots are full, picking up an item I already hold no longer adds to its count. Overlapping boosts should last their full time and then restore the real original values, and owned items should always stack.

Right now `IELukUp` saves `Advance.itemProbability` into a local, sets it to 0.33, waits 20 seconds and writes the local back. If a second boost starts while the first is running, its local captures 0.33, not the original. The first coroutine then restores the original early while the second is still active. When the second finishes, it writes 0.33 back permanently. `IEDoubleCoins` has no saved value at all. It sets `generationRatio_coin` to 2 and then unconditionally to 1 after 20 seconds, so the first coroutine to finish ends the effect for any later activation too.

I'll track how many of each effect are active. For luck, I add a `lukUpCount` and a field holding the probability from before the first boost. I capture that field only when the count goes from 0 to 1, and restore it only when the count drops back to 0. For double coins, a `doubleCoinsCount` means the ratio returns to 1 only when the last coroutine ends, 20 seconds after the latest activation. I considered stopping and restarting a stored coroutine instead. That would also need the original probability kept outside the coroutine, and it would skip the trailing `CloseSkill` call of the stopped instance. Counters fit the existing fire-and-forget `StartCoroutine` style with less disruption. Each coroutine still calls `ui_Tips.CloseSkill()` when it ends, and I'm leaving that unchanged.

The item pickup bug comes from the `else if (items.Count < 5)` guard wrapping the whole "already owned" search. When five slots are full, an existing item's count is never incremented. The slot limit only matters when a new UI entry would be created. So I'll turn that branch into a plain `else` and move the `items.Count < 5` check onto the `!isInItems` instantiation.

Tests should cover the following cases. Two luck boosts started a few seconds apart keep 0.33 until the second one ends, then restore the pre-boost value, not 0.33. Overlapping double coins stay at 2 until 20 seconds after the last activation. With five slots full, picking up an owned item increments its count, while a new item still creates no sixth slot. One more thing to check is whether anything else resets these values mid-run, such as on restart, since the counters are probably not reset there.